The string lookup used across the add-in has the terse name StringTable.Get, which says little about what comes back. Rename it to a clearer name at every call site, including ReverseStack's exception messages and the form code, so readers can follow it more easily. Behaviour must not change.

ReverseStack calls StringTable.Get with numeric ids when it builds exception arguments. CopyTo does this for a null array, for an arrayIndex below 0 or above array.Length, and for too little room for count items. The enumerator does it when version no longer matches stack.version. The name Get does not say a string is returned. The same call appears in LineNumberForm for a font name, number format strings and control names. Other names are being cleaned up at the same time, such as AppContext.GetInstance, Translator.GetInstance/GetCaption and the AppSettings shortcut fields. So I am renaming the method to GetString and not adding a wrapper or alias that would leave two names in use.

This is a pure rename. Every id passed stays the same and so does every condition, so no message or control flow changes. The StringTable definition and all remaining callers in files I haven't gone through still need updating, or the build fails. StringTable.bir in AppSettings is a separate member and probably stays as it is. Existing tests that check the exception types thrown by CopyTo, and by enumerating after a modification, should pass unchanged.